The invoice onboarding cycle has three faults. When the attestation meets a manifest hash it has already rejected, the needs_attention result carries a stale or empty reason instead of a real one. A signed body can pass the evidence check and still be too large for Deliver, because the result is escaped inside the envelope. And if a check's window closes while earlier checks are being probed, the whole batch fails and the finished results are lost. The server should get an accurate, deliverable answer for every challenge that passed validation at the start.

Today the cycle validates every challenge up front, so one bad challenge throws before any native read starts. It then loops over the checks a second time and calls Validate again to get the matching profile. Each profile goes through attestation.Verify, then the probe if Verify passes, and then Wrap, which signs and serializes the body. Wrap checks that the inner result is within MaxResultBytes and returns the envelope with no further check. SourceRevisionAttestation.Verify returns false at once for a hash in its rejected set.

The second Validate call causes the lost-window problem. Validation depends on the challenge's window, so a check that passed at the start can fail a few probes later, once earlier probes have used up the time. That throw ends the whole run: bodies already built are never written, and the server gets nothing, even though every challenge was valid when the batch began. The fix is to keep the profile from the first validation. I will build a map from each check to the profile Validate returned, then read from that map in the probe loop. Keying by the challenge object is enough here, since ids and books have already been checked to be unique. I still need to confirm that System.Linq is imported for ToDictionary. I am not moving the probe into the first loop, because that would break the promise that no native read starts until every challenge has validated.

For the size limit, the comment on Wrap says Deliver allows 4096 extra bytes per body for the envelope. That holds only if the envelope adds a roughly fixed amount. But resultJson is embedded as a JSON string, so every quote or backslash in it is escaped and grows. A result just under MaxResultBytes that is heavy in quotes can therefore give a body well past MaxResultBytes plus 4096. I will keep the existing check on the result and add a check on the serialized body against MaxResultBytes + 4096, with the same message. A body that would fail at delivery then fails at build time instead. The outbox-level check stays as it is.

The rejected-hash path in Verify is a reporting bug. The caller reads attestation.Reason right after Verify returns false, so the early return has to set Reason the way the other failure paths do. Otherwise the needs_attention body repeats whatever an earlier call left in Reason, or null. The right value is source_support_or_binary_mismatch, because the comment says a hash ends up rejected after a parse failure or a mismatch. The early return itself stays.

Edge cases. A body that grows only slightly still fits the 4096 allowance. The body is built before the new check, so an oversized one now throws out of Wrap, and that aborts the run just as an oversized result already does. That is acceptable, since nothing has been persisted at that point. An empty check list still returns before the map is used.

For tests, I want one that calls Wrap through reflection with a sample made of many quote characters and expects the evidence-limit message. A test where the window expires between the two loops would cover the retained-profile behaviour. A test that calls Verify twice with the same rejected hash should assert that Reason is set on the second call.